The level converter script is hard to read because its local variables have names that say nothing about what they hold. Examples are `geng`, `froeh`, `BesTeil`, `BesLoeffel`, `BesX4`, `Passage` and `Bes2Loeffel`. In the loading methods, a local `TextAsset` is called `Level`, the same name as the class's `Level` string array, which makes it easy to mix the two up. I want these locals renamed to plain German names that describe their role: rows, columns, parts, fields, the count of sixteens. The converter's behaviour and output must stay exactly the same. The language loader is getting the same cleanup.

The converter reads the `Level/Clear4` text resource in two ways. `Level_Laden` splits the text on commas. `Level_Laden2` splits it on newlines and walks the rows until it reaches "END". For each row, it clears an 8×8 slice of `Level_Index` to "0". It then takes the second `|`-separated part, splits that on `-` into coordinate pairs, and sets each pair to "1" after subtracting one from both values. Further down, a helper turns a decimal value into two hex digits by counting how many times 16 fits into `Akku`. Another method joins twelve hex row values with commas and stores them in `Level[i]`, prefixed with `i+167`.

The logic works, but the names get in the way. The nested loops use `geng` and `froeh` as indices, which gives no hint that the first is the row and the second the column. `BesTeil`, `BesLoeffel`, `BesX4` and `Bes2Loeffel` describe neither the split parts, the coordinate list, a single coordinate pair, nor the joined hex string. `Passage` is really the high hex digit, the number of whole sixteens. The worst case is the local `TextAsset Level`. It hides the field `Level` that the output method writes to, so a reader has to check scope every time `Level` appears.

I am renaming only. The `TextAsset` becomes `LevelDatei`, so the file and the level string array no longer share a name. The loop indices become `zeile` and `spalte`, matching how `Level_Index` is indexed. The pipe-split parts become `Teile`, the dash-split coordinate list becomes `Felder`, and one comma-split pair becomes `Feld`. `Hoch` and `zurSeite` keep their names because they already fit the existing comment about the design info. `Passage` becomes `Sechzehner`, and `Bes2Loeffel` becomes `HexZeilen`. I am not restructuring anything. The unbraced outer `for` with the braced inner loop stays as it is, and so do the repeated-subtraction hex split and the `j != 11` separator check. Rewriting those would turn a safe rename into a behavioural change that needs its own review.

Collisions are the main thing to watch. None of the new names may clash with a field or with another local in the same method. `LevelDatei` is new. `zeile` and `spalte` live only inside the nested loops. `Teile`, `Felder` and `Feld` are scoped to the while body. I also have to catch every use of each old name, including the loop bound `BesLoeffel.Length` and both `int.Parse` calls. The uses in `Level_Laden` must be renamed too, or it will still refer to the old local.

The language loader gets the same treatment. Its row counter `struck` becomes `zeile`. `Text` returns `Sprache_Text[ID]` directly instead of going through a temporary. That keeps the two scripts consistent and has no effect on results.

Since nothing should behave differently, the check is equivalence. After the rename, running the converter on `Clear4` should print the same `Level[i]` strings as before, and the same `Debug.Log` coordinate pairs, in the same order. The decimal-to-hex helper should return the same two digits for values on both sides of 15 and 16. The language loader should fill `Sprache_Text` identically for each language, and `Text(ID)` should return the same strings.